The ending test digs out the hall's room objects and the background texture name with long GameObject.Find and GetComponent chains. The other test files use shared Game helpers for these lookups. This test should read the same way, so it stays short and consistent with the rest of the suite.

In the pause-ending test, the check that the hall ends in its destroyed state reaches "/hall/Layers/Objects hall" by hand and calls GetComponent<Objects>. It then reads renderer.material.mainTexture.name on "/hall/Layers/Background". The line just after it already calls Game.Texture("Player"). Game also has Get<T>, and the shared RoomObjects(room) helper on Game builds that same "/room/Layers/Objects room" path. So the hall objects lookup can become Game.RoomObjects("hall"). The background check can become Game.Texture("/hall/Layers/Background"), as long as Texture accepts a full path and returns the main texture's name.

That assumption still needs a check. I should confirm that Game.Texture hands the name straight to GameObject.Find and reads the renderer's material mainTexture name. The "Player" call suggests it does. If so, the asserted values stay "no objects" and "hall destroyed", and the test pins down exactly the same end state as before. Nothing else in this file needs to change.